When a UAE Peppol submission fails after the access point has already accepted and assigned an ID, the returned result loses that document ID. This happens when an exception is thrown after the connector's SubmitAsync returns, and also when the outcome is neither Delivered, Accepted nor Rejected. Callers then cannot tell that the document exists at the access point. They risk resubmitting it, or they cannot follow up on its status. Failure results should carry the access point's document ID whenever one is known, so the document stays traceable.

Today the provider looks for an existing UaePeppol record with a Uuid and, if one is there, returns a status check. If not, it calls route.Connector.SubmitAsync, records the result, and maps the AspOutcome to an EInvoiceResult. Delivered and Accepted set Uuid to result.DocumentId. The fallback arm, which returns Success false with Status Submitted, does not set it. The catch block returns Failed(...) with only a message, so any exception raised after submission drops the ID the connector returned. That covers the record-keeping step and StatusResultAsync on the existing-record path. Failed probably builds an Error result without a Uuid, and that is why the ID disappears.

I want to track the ID in a local, submittedId, declared before the try. I set it to existing.Uuid before the early status return and to result.DocumentId right after SubmitAsync. In the catch, I build the EInvoiceResult inline with Status Error, Uuid = submittedId, and the message used as both ErrorMessage and RawResponse. For Fenrezo-routed documents the message still goes through FenrezoMessageFilter.Filter. I'm not changing Failed, because other callers probably rely on it and it has no ID to take. I should check that the inline result matches what Failed produced for RawResponse. The fallback arm also gets Uuid = result.DocumentId, so a Submitted-but-unconfirmed outcome keeps its ID. Rejected stays without a Uuid, as it is now.

Edge cases: if the exception comes while loading the document or resolving the route, submittedId stays null, and the result should look the same as before. If SubmitAsync itself throws, the ID is still null. Tests should cover three things. First, a connector that returns an ID and then a records store that throws: the Error result should carry that ID. Second, an unknown outcome: the result keeps Status Submitted and carries the Uuid. Third, a failure in the existing-record status path: the stored Uuid comes back.